The edit buttons on the circle and locate forms build the file path with a hard-coded backslash between the folder and the file name. On a platform whose directory separator is not a backslash, the editor receives a path it cannot open. The editor should get a path it can open on whatever platform the program runs on.

Today each edit handler in FormCirDownC joins txtDir.Text, a literal "\" and the file name text box into FilePath, FilePath2 or FilePath3. It wraps the path in double quotes so spaces survive, then calls Shell with UseEditor. On Windows this works. Where the separator is "/", though, the editor gets one mangled name with backslashes in it. The same pattern appears in FormCirDown, FormCircleC, FormCircle, FormCirUp and FormLocate, so every one of those call sites needs the same fix.

I want to leave the FilePath fields as they are, because other code may rely on their current form and that still needs a look. So I only convert the string at the point where it goes to Shell, replacing "\" with IO.Path.DirectorySeparatorChar. On Windows that replacement leaves the path unchanged. I could rebuild the paths with Path.Combine, but that would change how the stored fields look. The replacement also turns backslashes the user typed into txtDir into the platform separator, which is probably wanted. A test could run each edit button under a message-box watcher and check the argument the editor gets.